When a purchaser's schedule reservation is in use and the user changes the start date and the schedule, registering should replace the old reservation. Today the old schedule rows are deleted in a separate step before the period update, so a failed update can lose them. The stored codes must also match what the reader expects. The new start date and schedule must be saved, or nothing at all.

Right now, once the user confirms replacing the reservation, the registration code builds query 20 (delete the supplier's schedule rows) and runs it at once in its own `dba.ExecuteSQL` call. Query 15 runs later. If query 15 fails, the rows are already gone. I'll keep the delete text in `strDelScheduleSql`, declared with the method's other locals, and put it in front of query 15 in `strSql`. Then both run in the one transaction, and a failure leaves the rows in place. I'll also align the reader with the writer. For the generic order type, region, group, department and destination become "-1". Catalogue and price list default to "-1" on both sides. Otherwise the replaced schedule is probably not found the same way it was written.

The J11 test keeps its first check: registering without a changed period gives the "変更日を修正しませんでした。" message. It then goes on. It enters a start date five days ahead, ticks a schedule cell, leaves the grid and answers Yes to the confirmation. It expects the confirm text and "登録しました". It checks that DepositOrderBook_Date for purchaser 1002 holds the new date, and that the Delivery_5 schedule rows are weekdays 1 and 3.